Pooled arrows misbehave once they are reused. A bomb arrow that explodes next to another arrow can throw an error instead of resolving the blast. Each explosion also leaves one more explosion effect attached to the arrow for every reuse. A recycled arrow can keep pointing at blood effects that have already gone back to the pool. A piercing arrow that passes an enemy's shield gets marked as stopped. Arrows should behave the same on every reuse, and a blast should only ever hurt stickmen.

In the explosion path, `Physics2D.OverlapCircle` with radius 4 on `layerPlayerAndArrow` returns one collider, and that collider can be an arrow. The only filter today is "not a Shield", so an arrow collider reaches `GetComponent<BodyPart>().stickMan`. That lookup probably fails with a null reference. I'll turn the filter around so only colliders tagged "StickMan" take the blast. One case stays open: if the circle returns an arrow or a shield first, nobody is hit, because only one collider comes back. That needs its own look rather than a quiet fix here.

The explosion particle is created with `Instantiate` on every blast and parented to the arrow. The parenting means it travels with the arrow when the arrow is recycled, but a reused arrow ends up with another copy each time. I'll create it only when `effectExplosion` is null and replay it after that. Pooling it like the blood effects would also work, but a child that lives with its arrow is simpler and matches how the effect already travels.

When the arrow recycles, `effectBloodBody` and `effectBloodHead` go back to the pool but the arrow keeps its references. A later null check on the reused arrow could then act on an effect another arrow now owns. I'll clear both fields after recycling. On an enemy shield hit, `countCollider = 1` is set before `isPierce` is checked, so piercing arrows count as stopped too. It belongs only in the non-pierce branch.

Tests should cover three things: a blast that overlaps an arrow raises no error, a repeatedly reused bomb arrow holds exactly one explosion child, and a piercing arrow carries on past an enemy shield.